Several framework exception factory methods pass hard-coded numeric error codes (13999, 15000, 15002) to the exception constructor. Those same methods already look up their descriptions through the FrameworkErrorCodes enumeration, so each error is identified in two places. The two can drift apart: if an enum value is renumbered, or one literal is mistyped, callers get an error code that does not match the description or the documented code. The error codes reported by these factories should always come from the same source as their descriptions, so the numbers stay correct and consistent.

Right now Create_eFW_OTHER_FAIL and its overloads fetch the description via _errorMessages[FrameworkErrorCodes.eFW_OTHER_FAIL] but then hand FrameworkException_impl the literal 13999UL. Create_eSTIMULUS_ARGUMENT_OUT_OF_RANGE does the same with 15000UL, and Create_eSTIMULUS_ARGUMENT_NULL uses 15002UL. The last one does not even consult _errorMessages; it builds its text inline with string.Format. Nothing ties these literals to the enum, so a typo or a renumbering in FrameworkErrorCodes would go unnoticed.

The fix is to cast the enum member to ulong at each call site, for example (ulong)FrameworkErrorCodes.eFW_OTHER_FAIL. That makes the enum the single source of the code. I could add a helper that takes the enum and returns both the code and the description. But the inline string.Format in Create_eSTIMULUS_ARGUMENT_NULL doesn't fit that shape, and the surrounding factories, such as Create_eCONTROL_UNKNOWN_PORT_NAME, keep their current structure. A plain cast is the smallest change that matches the existing pattern. The cast only works if the enum's underlying values are the intended numbers. I expect eFW_OTHER_FAIL to be 13999, eSTIMULUS_ARGUMENT_OUT_OF_RANGE to be 15000 and eSTIMULUS_ARGUMENT_NULL to be 15002, but I need to check the enum definition. If they differ, the reported codes change, and callers that match on those numbers would be affected. The enum also has to have an underlying type that converts to ulong without surprise. A negative or oddly typed value would be a problem.

The other factories in the file still need a look for the same kind of literal, so the file ends up consistent. I should also check whether eSTIMULUS_ARGUMENT_NULL has an entry in _errorMessages. I'm leaving its inline message alone here, because changing it would change the user-visible text.

A test should create each affected exception and assert that its code equals (ulong) of the matching enum member. It should also assert the literal values 13999, 15000 and 15002, so that an accidental renumbering of the enum breaks the test. Descriptions and the extra error message should be checked as unchanged.